The block-edit table's snapshot of every edit is only a flat sequence, so code that needs to know whether one given cell was edited, and to what, must scan it or build its own index. The snapshot should support lookup by world coordinates directly and remain a snapshot.

Today `All` takes `_gate`, walks `_columns`, then each column's chunks, then each chunk's cells. It turns each `(cx, cy, cz, index)` into a world cell with `WorldCell` and adds it to a `List` of key/value pairs. It returns that list as an `IEnumerable`. Because the copy is taken under the lock, callers can walk it while edits go on. But a caller asking about one cell has to scan everything or build its own dictionary.

I'll build a `Dictionary` inside the same lock and return it as `IReadOnlyDictionary`. That still enumerates as key/value pairs, so existing `foreach` callers keep working. Read-only exposure stops callers from mutating the snapshot. I'm not returning a live view over `_columns`: it would lose the snapshot promise and the locking.

One risk is that `Add` throws on a duplicate key. That depends on `WorldCell` giving each chunk/index pair a distinct world cell, which it probably does, but I should confirm it. Other callers need checking for anything that relied on the list's order. A test should look an edit up by its coordinates, including negative ones. It should also show that a snapshot taken before a later edit does not change.